When a project drawing fails to load during the scan, the error is only printed, and every symbol from that drawing is then deleted from the symbol list as though it were unused. A single unreadable drawing should no longer cause symbols to be lost.

Right now the loop over Globals.DwgList opens each drawing into a side database. When reading it throws, the catch only writes "error:" plus the message to the editor. The finally block still scans the side database, which is empty because the read failed, so that drawing adds nothing to MarkedUgo. Later the pruning pass removes every UgoList record that is missing from MarkedUgo. That means any symbol used only in the broken drawing gets dropped, and the old comment even describes this. The cause is that the prune cannot tell "not used" apart from "not known".

I'll set a local flag in the catch. After the loop, if any read failed, I return before the removal step, so the list stays unpruned. I'm skipping pruning as a whole instead of trying to exclude particular drawings, because we have no records for a drawing that failed and can't say which symbols it uses. The remaining drawings are still scanned and the error is still reported. The comment in the catch needs rewording to match. A test should check that with one drawing that cannot be read, no UgoList entries are removed, and that with every drawing readable, pruning behaves as it does now.